The MulDiv helper is hard to read. Its working variables are called num through num4, and its overflow limit is a bare literal. A reader can't tell which value is which or what the limit stands for. It should read clearly while giving the same results for every input.

MulDiv works out the sign by XORing the three int inputs. It then takes the absolute value of each into a long and divides the rounded product by the absolute denominator. If the result is above 2147483647L it returns -1, and otherwise it returns the result negated when the sign is negative. The logic is sound and the comments explain it well, but the names num, num2, num3 and num4 don't tell you which one is the numerator and which is the result. The magic number makes you count digits to see that it is the int maximum.

I'll only rename the locals to abs_number, abs_numerator, abs_denominator and result, and compare against int.MaxValue. That constant widens to the same long value, so the overflow check is unchanged. I'm not restructuring the arithmetic, because this is meant to be a readability change with no change in behaviour. Since the variables are locals, nothing outside the method has to change. A test should fix the documented cases: MulDiv(96, 150, 100) gives 144 and MulDiv(-7, 3, 2) gives -11. It should also check that a product too large for int returns -1.